The WASM Mono command adapter has a few spots where a reply is built into a throwaway local and then returned on the next line. This happens for the VM Exit reply, the assembly-location error reply, the forwarded reply after patching, and the command switch in PatchReplyPacket. There is also a needless (byte) cast on a zero offset passed to WriteBytes. None of this changes behaviour, but it adds noise to code that is already dense with protocol detail, and it trips style analyzers. Please tidy these spots so the adapter reads directly, with every reply, error code and payload left exactly as it is.

Today the adapter builds replies and stores them in locals that exist only to be returned. Exit builds a ReplyPacket with error code 0 and an empty payload into `pkt`. When the assembly-location lookup fails, it logs, builds a ReplyPacket carrying that ErrorCode cast to ushort into another `pkt`, and returns it. After SendToMonoAsync it stores PatchReplyPacket's result in `patched`, followed by a stray blank line. At the end of PatchReplyPacket it assigns the tuple switch over CommandSet and Command to `pp`, which picks PatchVmVersion, PatchAssemblyGetLocation, PatchEventRequestSet or the unchanged packet. In the payload rewrite, WriteBytes gets `(byte) 0` as its offset.

I plan to return each expression directly, because that is the smallest edit that removes the noise. The arguments stay the same, and so does the switch with its arms and its discard fallback, so no reply can come out different. For WriteBytes, the offset is probably an int parameter. The byte cast just widens back to 0, so a plain literal is identical and no longer suggests the parameter is a byte. I could also fold the early `return patchedPacket` paths or reshape the error branch, but that goes beyond cleanup and risks changing which reply goes out, so I'm leaving that control flow alone. The misspellings in the error log message stay too, since log text may be matched somewhere else.

No other file needs changes. Existing tests should still pass as they are. The things worth pinning down are that Exit still answers with id-matched code 0 and an empty payload, and that a failed location lookup returns its error code unchanged with an empty payload. The three patched commands should also produce the same bytes as before, and any other command should come back unchanged.